Joining a hosted match can be refused for several reasons, but the server identity a client receives describes the seats and match state ambiguously. "Master seated" and "challenger seats open" do not say plainly whether a join can be admitted. The admission check needs these facts stated directly, so every refusal reason can be reported.

Today ServerIdentity carries MasterSeated, MatchStarted and ChallengerSeatsOpen. A gate that decides whether to admit a join has to invert MasterSeated to see whether the master seat is free. MatchStarted reads like a past event rather than the current state. ChallengerSeatsOpen ties the count to one role's name. I am renaming them to MasterSeatFree, MatchInProgress and OpenSeatsRemaining, so the admission check reads directly: refuse while a match is in progress, refuse a master when the seat is not free, refuse a challenger when OpenSeatsRemaining is zero or below. The comment describing the identity fields changes to match.

MasterSeatFree inverts the old meaning. Every place that builds a ServerIdentity probably needs a look so it sets the flag to the negation of what it set before. A test should pin that an occupied master seat yields SeatTaken for a master join and nothing for a challenger. It should also pin MatchInProgress giving MatchStarted, and zero OpenSeatsRemaining giving LobbyFull.